The File Sync page needs a chart of files moved in and out over the last 30 days. It should show each day's file count split by kind, with a short summary of the totals, so users can see at a glance how much traffic each direction carried.

BastionDayChart already has a _slots list for hit-testing day columns, and a What helper whose comment says any "out" event counts as Out and only inbound events split on Moved. What it lacks is a constructor that takes the events and fills the per-day tallies. I am building that on BastionChart's base, passing the title "In and out, last 30 days", a height of 120, the automation name, the description and a legend taken from Kinds with their labels and colours. For each event I key on the event's local day (At converted with ToLocalTime, then DateOnly) and its kind from What, and add e.Files to that key.

Using the local day matters because a UTC date would shift late-evening events onto the wrong column. After counting, Describe gets the joined KindTotal of each kind. A test should pin down that two events on the same local day and kind are summed, that an outbound event counts as Out whatever Moved says, and that an event just before local midnight lands on its local day.